Large JSON-RPC messages that are sent in fragments do not come back intact on the receiving side. Each fragment comes up short of its real payload, and a final fragment with only a few bytes can be dropped as "too short". The sender also marks every fragment as zlib-compressed, even when the message is not compressed. Fragmented messages should reassemble byte-for-byte, whether compressed or not.

When sending, the length field in bytes 2 and 3 of each fragment is written as block + CTRL_FRAGMENT_HDR_SIZE. It covers only the fragment header and the payload, not the message header. So message_len on the receiving side is most likely that same count; I still need to confirm where it is read. The receive path treats it as if it included the header. The short-fragment guard compares it against CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE, and nowLen subtracts CTRL_MSG_HDR_SIZE as well as the fragment header. As a result, each fragment's payload is counted CTRL_MSG_HDR_SIZE bytes too small. That throws off the running position against curLen, the "bytes still to follow" field at offset CTRL_MSG_HDR_SIZE + 2. A small last fragment that is valid gets rejected. I'll have the guard reject only lengths at or below CTRL_FRAGMENT_HDR_SIZE and compute nowLen as message_len - CTRL_FRAGMENT_HDR_SIZE, which matches what the sender writes.

On the sending side, packet[5] is hard-coded to ZlibCompression. The first fragment fixes the compression for the whole message, so an uncompressed payload would then be fed to decompression. I'll copy the compression byte from the source packet at pkt[CTRL_MSG_HDR_SIZE] instead. I should check that this offset really holds the compression marker in every caller. Tests should round-trip a 150000-byte message in both compressed and uncompressed form, matching the 65529/65529/18942 split and the 84471/18942/0 remaining counts. They should also cover a final fragment with only a handful of payload bytes.